Where the saw angle dimension draws its filled centre dot, which happens in two places, the code builds a throwaway pen and a second brush only to pull a brush copy out of the pen. This allocates extra GDI objects for every dot and depends on an obscure detail of the pen's Brush getter. A later edit could easily hand over a brush that has already been disposed. The dots should look exactly as they do now, in the sawAnglePen colour, with code that makes plain which brush the dot keeps.

In both branches that draw the dot, a Pen is created in sawAnglePen's colour and a SolidBrush is created from it. The brush is assigned to localPen.Brush, and localPen.Brush is passed to this.graphic.DrawFillCircle. Both objects sit in using blocks. This only works because the Pen.Brush getter returns a copy, which the dot item keeps until the picture is drawn, while the pen and the original brush are disposed when the blocks close. The dot's brush is therefore never the brush that gets disposed, but that depends on a hidden copy. If someone simplifies the code to pass localBrush directly, the item would end up holding a disposed brush. Each dot also costs two extra GDI objects.

I'll pass a new SolidBrush built from this.sawAnglePen.Color straight to DrawFillCircle in both places, with no using, and add a comment saying the dot item keeps the brush. I can't wrap it in using, because DrawFillCircle stores the brush for later drawing. I still need to check whether the dot item, or whoever owns this.graphic, disposes the brushes it keeps once drawing is done. Otherwise these brushes probably wait for finalization, which is no worse than the unowned copies today. A test should confirm that the dot still renders in sawAnglePen's colour in both branches and that the brush is still usable when the picture is actually drawn.